Callers of the loading overlay have drifted apart. Some import routines, project reset, video relinking and the async task runner each open the overlay through a different entry point. Error reporting also goes through several differently named logger calls, and the bone-mapping panel raises events that the overlay class does not define. The goal is one consistent surface. Every caller should open the overlay through `Display` and get back a single handle type it can dispose and report progress to. The shared events and the error-panel lookup should be declared in one place, so the project builds and behaves the same for every import path.

Right now the overlay class hands out one nested handle from `Display`. That handle disposes the overlay, fires `LoadingFinished`, forwards `Report` to `ProgressUpdated`, and registers a single cancel action. Its doc comment notes one limit: cleanup is overwritten, so only the latest action gets unsubscribed on `Dispose`. Callers, however, reach for `Show`, `ShowProgress`, `ShowIndeterminate`, `BeginImport`, `ShowImportProgress` and `InstanceOrCreate`. They also call `GameAlertText`, `LogError` and `ReportError` on the logger, and they expect events such as `PresetsChanged` and `HelpRequested`. None of that lines up, so I am moving every caller onto `Display` and `ShowError`. The overlay class itself needs to declare what those callers now rely on.

I want callers to depend on an abstract type rather than the concrete nested handle. So I am adding a public abstract handle that implements `IDisposable` and `IProgress<float>` and exposes `AddCancelAction`. The existing handle will derive from it, and its three members become overrides. Its behaviour stays the same. I prefer this to an interface because it keeps the concrete class's internals private while still giving the task runner and the import coroutines a stable type to hold. The known quirk that only the last cancel action is removed stays as it is, and I am not changing it here.

The bone-mapping panel and other panels need shared `UnityEvent`s. I am declaring them as static readonly fields beside the existing ones: the bone-mapping and preset change notifications, pose-ripping configuration, import and panel-close hooks, and the save-preview and copy-to-buffer string events. Separately, panels should stop starting coroutines once the app is quitting. A `RuntimeInitializeOnLoadMethod` will hook `Application.quitting` and set a flag that has a private setter. With domain reload disabled in the editor, the static flag probably stays true across play sessions, which still needs a look.

The `Logger` property currently reads a lowercase `errorPanel` from `NotificationsAndPrompts`. It has to use the `ErrorPanel` member instead, and I need to confirm that class exposes it under that name. Tests should pin down three things: disposing a handle from `Display` fires `LoadingFinished` and unsubscribes the last cancel action, `Report` forwards the value to `ProgressUpdated`, and the quit flag flips when quitting fires.